When the update server answers with text that is not valid JSON, such as an HTML error page or a truncated body, parsing throws and the update check breaks instead of reporting a failure. Malformed responses should become a normal "could not connect to update server" error shown to the player.

In the success branch of the response handling, the code hands strResult straight to JsonMapper.ToObject, reads "code" through LuaFramework.Util.GetJsonValue, and either sets strError from the "server_error" tip or calls InstanceManager.Url.ParseServerJson. If the body is not JSON, ToObject throws a JsonException. Nothing here catches it, so the exception probably escapes and skips the error path the caller relies on. I'll wrap only the parse in a try/catch for JsonException and turn it into strError using the existing "connect_update_server_fail" tip, formatted with the exception message. I'm catching that one type and not every exception, so unrelated faults still surface.

After the catch, data can be null. The code key check and ParseServerJson must both be guarded so a null data neither reports a bogus server_error nor gets parsed. nCode falls back to 0 when data is null, and the branches test data != null, so strError keeps the parse-failure message. A test should feed a non-JSON body and expect the connect-fail message with no ParseServerJson call. It should also confirm that a nonzero code still gives server_error and that code 0 still parses.